Under Mono, the bank editing form misbehaves. Pressing the new-entry button leaves the cursor on the row that was selected before, not on the blank new row. Saving can drop the cell still being typed into, and after a save a phantom blank line appears in the grid. The form should behave the same on Mono as on .NET, so that new and edited banks are saved and shown correctly.

Today 新規登録Button_Click only clicks BindingNavigatorAddNewItem. That relies on BindingSource.AddNew moving Position to the new row, and on Mono it does not, so the current row stays where it was. Since the added row is the last one, calling GINKOUBindingSource.MoveLast right after the click is simple and needs no look at what AddNew returns. In the navigator save handler, Me.Validate is expected to push the grid's in-progress cell into the binding. On Mono Validate does nothing, so I call GINKOUDataGridView.EndEdit before GINKOUBindingSource.EndEdit. Both save paths also show an extra blank grid line once the pending new row is committed, because Mono's DataView reports that row as added twice. ResetBindings(False) after EndEdit and before Update makes the grid redraw from the real list. It costs little, and on .NET it is only a refresh. The other save handler has no grid EndEdit in it today, so I leave that handler alone apart from the redraw.

The 支店編集 form has the same three handlers with the same problems, and it gets the same fixes. Tests should cover these cases: after a new row is added and saved, the grid row count equals the real row count. A value typed into a cell that is still being edited reaches the database through the navigator save. Answering No to the delete prompt keeps the row, both in the binding and after saving.